On Mono, the record grid of the base edit form misbehaves if it gets the focus while it has no rows to show, for example when a group filter matches nothing. It then skips entering a cell. The form should take focus on an empty grid without breaking the grid, and behave normally again once rows appear.

The edit form's main grid, dg_Main, is a plain DataGrid. Under Mono, DataGrid's OnEnter goes wrong when the bound list has no rows. That happens after a group is chosen that holds no records, or after the last record is deleted. The group list now refills and reloads data after each save and delete, so an empty result is a more common path than before. I can't fix Mono's DataGrid, and guarding every place that might move focus to the grid would be fragile. So I subclass DataGrid privately inside the form and override OnEnter. It calls the base only when DataSource is non-null and the BindingContext for DataSource and DataMember has a Count greater than zero. Otherwise it skips the base entry logic entirely.

The only other change needed is creating dg_Main as this subclass. Its declared type stays DataGrid, so no other code has to change. Edge cases: a null DataSource, and an empty table, where entering is skipped. Once rows exist, entering works as normal. A test should focus the grid while it is bound to an empty table without error, then check that a populated grid still enters a cell.